The class that reads TIFF-style images in the PDF explorer does not build. Its setup routine calls a step that is supposed to load the strip offsets and strip byte counts, but that step does not exist, and the routine is private under a name that other code in the assembly probably does not use. The setup needs to be callable from within the assembly, and the strip tables need to be loaded so images decode.

The setup routine, currently the private `RebuildBuilder`, first calls `FreeOutline()`. It then checks whether `userDataSet` is null and works with the two strip arrays. No such method exists, so the build fails. I am also making the routine `internal` and renaming it to `DeleteConfig`. Callers elsewhere probably expect that name, so I still need to check them.

The new method handles both tags in one loop: `DialogResolver.activeFilter` for offsets (273) and `DialogResolver.containerCollection` for byte counts (279). For each tag it looks up the `AssemblyQueue` entry in `lastSyncObject`.

- If the tag is absent, the result stays null.
- If the count (`AttachToolbar`) is 1, the value sits inline in `ShowToolbox` and is used directly.
- Otherwise it checks the offset and count with `FitsStream` against `categoryAvailable.ShowToolbox`, seeks there, and reads each element. It uses `DisconnectFile()` when `AllocateSymbol` equals `VectorHelper.firstNames`, and `BuildAssembly()` otherwise. This matches how the neighbouring readers read their arrays.

If `FitsStream` rejects the range, the array stays null rather than throwing. The later null checks in the setup routine then handle it.

I prefer one loop over two copies of the reading code, because offsets and counts are parsed identically. Results go into `userDataSet` and `parentColor`.

Tests should cover these cases:
- A single inline strip.
- Multi-strip tables in both element widths.
- A missing tag, which should leave the field null.
- An offset past the stream end, which should leave the field null without an exception.